In PlayerControl, the branches that fire the ice power-up store the spawned object in a local variable called `rocket`. The name looks copied from the rocket power-up code. It makes these blocks look like rocket handling when they only deal with the `Ice` component, which misleads anyone reading or changing the power-up firing logic. The two places that fire ice, in both the networked and local spawn paths, should use names that match what is spawned. Behaviour must stay exactly as it is: same prefab, same spawn position, same owner assignment, same audio call.

Ice firing happens in two places in PlayerControl, and both have the same pair of branches. The first branch runs when the game mode is not `k_SinglePlayer`. It calls `PhotonNetwork.Instantiate` with the power-up object's name plus "MultiPlayer" at `pos` with `Quaternion.identity` and group 0, then sets `owner` on the `Ice` component to this `gameObject`. The same outer block then calls `AudioController.instance.IceFire()`, apparently whatever the mode. The second branch is for `PlayerType.Player` or `PlayerType.Bot`. It uses plain `Instantiate` on `currentPowerUp.PowerUpObject` and sets the owner the same way. In all four spots the local is called `rocket`, even though the code right after it asks for `Ice`. That is the only problem: the name is misleading.

I'll rename the local to `ice` in all four spots and leave everything else untouched. Each variable is declared inside its own block and only used on the next line, so the rename can't clash with or shadow anything else. I'm not going to merge the two duplicated firing sections or pull out a shared helper, even though the repetition invites it. That would be a behaviour-bearing refactor, and this change is meant to be purely cosmetic. The nearby rocket code probably uses `rocket` correctly, so I'll leave it alone.

Nothing else needs to change, since these are locals that nothing outside reads. A compile check is the main verification. Beyond that, a quick play test firing ice in single-player and multiplayer should confirm the projectile still spawns, the owner is still set on `Ice`, and the ice audio still plays.